Every object carrying a GUID id stays reachable forever once it registers for id lookup, so a scene its owner drops is never collected and its finalizer never runs. Dropped scenes should be freed, while live ones must still resolve from their ids.

The constructor calls Register, which appends the instance to a static Interfacable.IList whose links live on the instance itself. That static list is a strong root, so a dropped instance is never collected. Its finalizer, the only place Unregister detaches it, therefore never runs. Resolve walks first/nxt and returns the first instance whose id matches, so an earlier duplicate wins. Register and Unregister return early for types whose BaseType is System.Object, so only subclasses are tracked; Scene probably is one.

I'll keep a plain list of WeakReference. It doesn't root anything and keeps the insertion order, so the earlier-wins rule holds as long as Resolve skips targets that are already dead. By the time the finalizer runs, the instance's own weak reference is already cleared, so Unregister can't find itself. Instead it sweeps every dead entry. The finalizer runs on another thread, so each access takes a lock. Without the Contains check, a second registration would add a duplicate entry, but registration happens only once, in the constructor. The header comment also needs rewording. The test should build the dropped Scene in a non-inlined helper, then force a collection and wait for pending finalizers. It should assert that the kept scene resolves to itself and that a bare IGUID carrying the dropped id resolves to null.